The loopback test server can only reply with a string, and it always labels that reply as JSON. It also answers one request at a time. That is no longer enough for the new tests of the API client and the sign-in flow. A fake shop has to serve PNG bytes for an announcement picture, HTML pages for the site sign-in, and a redirect. Some handlers sleep longer than the client's timeout, and a slow or abandoned request must not hold up the others. A client that stops reading a reply must not break the server either.

Right now the accept loop in TestServer reads the request body and logs the method and path. It calls the handler, which returns a (Status, string Body) pair, then UTF-8 encodes the string, always sets the content type to "application/json; charset=utf-8", writes the bytes and closes the response. All of this happens inline in the loop. A handler that blocks, such as the timeout test that sleeps 31 seconds, stalls every later request. An exception from the write kills the loop. The string-only return type also means there is no way to send raw bytes or a Location header.

I'll change the handler's body type to object. A byte[] goes out as-is with "application/octet-stream". A string starting with "<" is sent as "text/html; charset=utf-8", and any other string stays JSON. For a status from 300 to 399 inclusive, the string body also becomes RedirectLocation. That matches a handler returning something like (302, "/dashboard"). I prefer this to a richer response record because every existing handler already returns a status and a string. Widening the type to object keeps those handlers compiling unchanged and only lets new ones return bytes. The catch is that a body that is neither string nor byte[] will fail the cast. That is acceptable for test code.

The per-request work moves into an Answer method started with Task.Run, so the loop goes straight back to GetContextAsync. Requests is already appended under a lock, which now matters because answers run concurrently. Handlers that keep their own state, such as a Queue of canned replies, are still called in request order only if the client itself sends requests one after another. That is probably true for the polling tests. The write and close are wrapped to swallow HttpListenerException, IOException and ObjectDisposedException. A client that gives up or refuses a body would otherwise surface as an unobserved task fault. Disposing the server mid-answer may also hit the ObjectDisposedException case.

Existing callers that pass string-returning lambdas need a look to make sure their tuple types still infer as (int, object). The new tests should pin down three things. The image bytes must arrive intact, the 302 must be followed to the dashboard page, and the timeout case must produce its message while the server stays usable.